Stations read back as lists from the room tables are missing their name and their "has rent" flag, even though both are stored. That happens when listing all rooms or the rooms of one class. The station console then shows rooms without names, and checkout cannot tell whether a room charges its rent. Every room list should carry the stored name and rent flag, like the other room fields.

The room business class copies rows into ModelArea through DB2ModelConver.DataRow2Model, and every reader passes the same fields array. That array holds only ID, AreaCode, AreaClassID, AreaStatus, CreateTime and AreaRent, so IsExistRent and AreaName are never copied, even when the query returns them. Three list readers build areaList this way, probably including GetAreaListByAreaClassId, which the new tests rely on. The checkout form builds its room rent lines from area.AreaRent and area.AreaCode, so the listed rooms also need to carry their name and rent flag.

I could add the two names to fields itself, but other readers may run queries that do not select those columns. I have not checked how DataRow2Model handles a column the row lacks, so I keep fields as it is. I add a second array, namedFields, and use it only in the three readers whose queries select the name and flag. Whether the helper copes with DBNull in IsExistRent or AreaName for older rows still needs a look. A test should add a room with AreaName "S1", IsExistRent 1 and AreaRent 5m, read it back through GetAreaListByAreaClassId, and assert all three values. The other two list readers need the same check.